The engineering-document entity can't be stored or queried. Most of its descriptive fields (file name, material and operation number and name, suffix, status, version, creator) are static, so they are shared across the whole process and hold no per-record data. The file name is even typed as an object array. The class is not mapped to a table, and it redeclares Id and creation fields. Each document should be a proper tenant-scoped, persisted record. It should link to its file, material and operation, and carry its own status, version and approval data.

Today EngDocument derives from EntityBase and mixes static properties with instance ones. FileName (as object[]), MaterialNumber, MaterialName, OperNumber, OperName, FileSuffix, Status (a string), Version, CreateTime and CreateUserName are all static, so every instance reads and writes one shared value. Id is redeclared even though the base class probably supplies it. MaterialId, OperId, ApproveUserId and ApproveTime are non-nullable. That forces a value even when the file name yields no material or operation, or the document is not yet approved. There is no SugarTable attribute either, so the mapping is uncertain.

I'll make it a SugarTable with the description 工程资料 that inherits EntityTenant, so each tenant has its own documents and the create fields come from the base. FileName becomes a plain string. For the names and numbers, I'd rather not store copied columns that drift out of sync. I'll add OneToOne navigations to SysFile, BdMaterial and EngOper, and expose FileSuffix, MaterialNumber/Name and OperNumber/Name as IsIgnore computed properties. This follows the pattern used for PrdDispatch and QmBarcodeRepair. MaterialId, OperId, ApproveUserId and ApproveTime become nullable. Status becomes an EngDocumentStatus enum, which needs to exist in Lanvirex.Core.Enum. Version stays decimal?.

The computed properties must tolerate a null navigation, which is why they use ?. throughout. The service and DTO code that used the static members, or assigned Status as a string, still needs a look and will need updating. A test should insert two documents with different names and confirm they stay distinct. It should save a document with no material or operation. It should also check that querying with Includes fills MaterialNumber, OperName and FileSuffix, and that those values come out null without the includes.